The activation confirmation result form still asks ActivationHelper whether a result can be rolled back. That check should come from the configuration results handling instead. This keeps the form consistent with the rest of the result-form code and stops it from depending on the activation helper for this decision.

ActivationConfirmationResultForm, which derives from ConfigurationResultsForm, builds its tree with AppendTreeListNode. It adds a row for the measurement block, then a row for each module under it. Each row's rollback flag comes from ActivationHelper.CanBeRollback, called with either the block result (mbTreeListResult) or the module result. I want that decision to sit with ConfigurationResultsHandler, so the form should call ConfigurationResultsHandler.CanBeRollback at both places. Nothing else changes: the block row is still appended before its modules, error counting stays as it is, and the first failing module is still selected.

I need to confirm that ConfigurationResultsHandler exposes a CanBeRollback that takes the same result type and returns the same flag. If it doesn't, I add or move it there. I also need to check other callers of ActivationHelper.CanBeRollback before touching or removing it. A test should cover a block with mixed module results and check that each tree row gets the same rollback flag it got before the switch.